The test suite builds in-memory zip archives and finds a free loopback port by hand in several places. The download tests, the main client tests, the Lua loader test and the platform tests each do this their own way, with near-identical code. This should live in one shared place, so the tests stay consistent and are easier to maintain.

Right now, DownloadTests has its own static Zip(entry, content) helper that writes a single entry, and its own TcpListener probe for a free port. MainClientTests has a Zip over a dictionary of entries that leaves the stream open. The Lua zip-proc test writes its zip inline through a StreamWriter. PlatformTests repeats the same TcpListener probe. EngineCollection is already the shared fixture that every test class in the "Engine" collection reaches for (Fresh() lives there), so it is the obvious home. I'll move the dictionary-based Zip there as a public static, since it covers the single-entry case too. I'll also add FreePort(), which binds a TcpListener on port 0, reads the port and stops it.

The copies in the test classes go away and their call sites switch over. The single-entry calls get wrapped in one-item dictionaries, and the inline zip in the Lua test encodes its text as UTF-8 bytes. The System.IO.Compression and System.Net.Sockets usings move to EngineCollection, which also needs System.Collections.Generic and System.Net. In the Lua test file, System.Collections.Generic is now needed.

Zip keeps leaveOpen true, though ToArray can still read the MemoryStream even after the archive disposes it. FreePort can race with other processes, but no more than the code it replaces. The existing tests already cover the change, so I add no new test.